Two problems in the device search. When the typed name starts with a series prefix (for example "hl-3"), the suggestions come back upper-cased instead of as the device names are actually written, so picking one can yield a name that doesn't match the list. Separately, when a server-provided model name duplicates a bundled local one, the remaining server models silently disappear from the list. Both should show every model, in its real spelling.

In the prefix branch of the search, the code maps SourceDeviceList through ToUpper and then filters with the regex built from the prefix and the escaped remainder. Because the projection comes before the filter, the collection assigned to MatchedDeviceNameList holds upper-cased strings, so "HL-300 series" would surface as "HL-300 SERIES". The regex is apparently built from upper-cased input, so the fix is to keep the original strings and upper-case only inside the IsMatch predicate. The Contains fallback already compares case-insensitively and returns originals, so it needs no change.

In the map-building loop, a server name that exactly matches a bundled key makes deviceMap.Add throw, and the outer catch returns the partial result, dropping every later server name. I'll switch to TryAdd, and add to targetDevice only when it succeeds, so the local entry wins and the list has no duplicate. A unit test should pin "hl-3" → "HL-300 series", and a flow test should send "PX-3000", "PX-1000" from the server and expect both in the dropdown.